The column filter drop-down lays itself out badly. The list of values and the row of Custom, OK and Cancel buttons don't size together. When the ListView uses a font other than the default, the drop-down's height doesn't match the rows. The list can leave a gap or cut off its last row. The fixed-width buttons can clip their captions. The popup's overall size is also hard to predict.

What I want: the list fills everything above a right-aligned button row, and the popup is sized from the font it is actually given. It should show between one and ten rows. The buttons should keep their current order and behaviour.

Today FilterChooser is a UserControl. Its CheckedListBox is docked to fill, above a FlowLayoutPanel docked to the bottom. That panel flows right to left, so Cancel sits rightmost, then OK, then Custom. The constructor sets Font before the list is added to Controls. It then computes Height from _list.ItemHeight, the number of items clamped to between 1 and 10, the panel's 30 pixels and 8 more. The width is never set.

I think the main cause is the ordering. While the list is still unparented, its ItemHeight comes from its own default font, not the font passed in. So the height sum is wrong whenever the caller's font differs. The list also keeps IntegralHeight on, so inside a docked fill area it snaps to whole rows and leaves a strip. On top of that, a UserControl brings container and autoscaling behaviour when its Font changes, which I'd rather not have in a popup.

I don't want to keep tuning the FlowLayoutPanel and the docking. Instead I'll derive from plain Control and place things myself in OnLayout. The list gets the bounds (0, 0, Width, Height − 30). The buttons are walked from last to first, each stepping left by its width plus 3 and sitting at Height − 27. Holding them in an array of Custom, OK, Cancel keeps Cancel rightmost, as now. Each button gets a firm 60×24 size. I'll turn IntegralHeight off so the list fills its bounds exactly. Font is assigned only after the children are added, so they inherit it and ItemHeight reflects it. The size becomes a fixed width of 200 and a height of clamped rows times ItemHeight plus 36.

On edge cases, zero items still gives one row and more than ten caps at ten with scrolling. If something makes the control narrower than the three buttons, Custom would get a negative x and be clipped; that's acceptable at width 200. The code that hosts this in the ToolStripDropDown still needs a look, in case it relies on UserControl-only members or on the old default width. A test should check that Cancel ends up rightmost and Custom leftmost, and that the list's height is the control height minus 30. It should also check that with a large font the height follows that font's ItemHeight. Closing the popup any other way than the buttons should still leave the result as Cancel.